The copy-document dialog only shows the chosen source document because its DataContext is reset on load. When it is reopened for a different document, or while it is open, the fields can show stale data. Selecting a document should update the dialog's fields reliably every time.

Right now SourceDocument and DestinationDocument on CopyDocument_ViewModel are plain auto-properties, so the bindings never hear about changes. The view works around this in its Loaded handler by setting DataContext to null and then back to _viewModel. Loaded probably fires only the first time the window is shown. Any later OpenDocument call sets SourceDocument without refreshing the bindings, and a DestinationDocument from the previous use stays put.

The better fix is to give both properties backing fields and call RaisePropertyChanged in the setters, the same pattern ViewModel_Base offers. Then the DataContext reset hack can go. OpenDocument should also clear DestinationDocument so the previous target does not carry over. A test should open the dialog for one document and then another, and check that the source fields follow each document and the destination starts empty.